The displacement view's slider handling is hard to follow. The field that stores the slider value at mouse-down has a vague name that says nothing about its role. Locals use cryptic abbreviations for the list box and the per-item sliders. The slider position is turned into an index by formatting a number as text and parsing it back. Please tidy this so the intent reads plainly from the names and the arithmetic. Behaviour must stay exactly the same: the same slider values across the range, and the same single host update per release.

The view keeps a double, m_GeneralValue, which DisplacementSlider_PreviewMouseDown sets to the slider's value. The release handler compares the current value against it and only calls EnhanceDetail and PropageateToPrevewier when they differ. The doc comment already says this is the value at mouse-down, but the name suggests some general setting. I'll rename it to m_MouseDownValue and update both the writer and the reader. Those two places are the only uses I know of, but I'll search the class, and any XAML or partial files, before relying on that.

UpdateSliders reads the LayoutRoot list box through CWindowFunctions.mainWindow.DisplacementView into a local called lb. In each loop iteration, and in the two tail branches, it finds the item's Slider into a local called sb. Neither abbreviation helps a reader, and sb usually suggests a string builder. I'll use listBox and slider. Each slider local is scoped inside its own block: the loop body, the idx >= 0 branch and the else branch. Giving them the same name therefore doesn't clash, and nothing in UpdateSliders already declares a slider in an enclosing scope.

The index comes from int.Parse(Math.Floor(position).ToString()). That formats a double as text and parses it back only to truncate an already-floored value. A direct (int)Math.Floor(position) does the same for the values this method sees, where position lies between 0 and numOfElements. Casting a floored non-negative double to int is exact in that range, and it drops the dependency on how the number is formatted as text. One difference is worth noting honestly. If position ever came out NaN or infinite, the parse would throw, while the cast yields an unspecified int. That sits outside the normal slider range, so I'll treat the cast as equivalent in practice.

DisplacementSlider_ValueChanged copies slider.Value into a local only to pass it on. I'll pass slider.Value straight to UpdateSliders. The null case is unchanged, since the cast with as and the dereference happen just as before.

I'm deliberately not touching the logic around it. That includes the curve switch, the remainder math, the try/catch around the assignment, and the idx branches with their pinning of the first slider to 100. The existing comments note that the tables hold nine entries and that an empty list is a problem. Those remain open concerns, but reshaping them would mix a behaviour change into what should be a pure rename and simplification.

A test should pin down that nothing moved. For a list of a fixed size, running UpdateSliders across a sweep of values from 0 to 100 under each TweakingCurve should give identical slider values before and after. That sweep should include exact multiples of 100 divided by the item count, where Floor sits on a boundary, and 100 itself, where idx turns negative and the first slider is set to 100. Separately, a press and release at the same value should not trigger the host update, and a press and release after the value moves should trigger it exactly once.